In the select forms, clicking the Bewerk button in a grid row only shows the base form's "Voorbeeldbureau 2017" message, and nothing opens. Derived forms need to handle the click themselves and open the record that was clicked. The clicked row should also stay highlighted, with the previous highlight cleared, as other list forms already do. That way users can see which row they are working on.

The base select form wires dgvSelect_CellClick as a protected, non-virtual method that only shows a message box. A derived form cannot override it. It can only hide it with new, and the grid's event subscription still calls the base version, so forms like the subgroup type and laboratory lists can never react to Bewerk. I make the handler protected virtual so each derived form supplies its own behaviour. The base keeps the message as a fallback.

Every override needs the same preamble, so I put it in a shared helper called MarkeerRegel instead of copying it. The helper ignores header clicks, where RowIndex or ColumnIndex is -1, and returns "". It saves FirstDisplayedScrollingRowIndex into pubFirstDisplayScrollingRowIndex. It unmarks the previously marked row through Formulieren.DGVMarkeerRegel, but only when RegelNummerGemarkeerd still lies inside the row count, because the grid may have been refilled and gotten shorter. Then it marks the new row and returns the clicked column's name, so the caller can just compare it against "knBewerk".

In the derived forms, the scroll restore check uses < instead of <=, because an index equal to Rows.Count is out of range. Tests should cover these cases:
- A header click opens nothing and marks nothing.
- A stale marked index after a refill does not throw.
- A Bewerk click opens the maintenance form with the row's ID.